The preview in the main window has its own list of document extensions. It copies the list the creator uses to decide which files it fills in. If one list changes and the other does not, preview will offer files the creator skips, or miss ones it fills. Both should follow a single definition.

Right now `VentanaPrincipal` keeps a private `Documentos` array of extensions. The preview action walks the template tree with `Directory.EnumerateFiles`, keeps the files whose lowercased extension is in that array, and lists them relative to `p.Arbol`. `Creador` already has its own private `Office` and `Texto` arrays with the same Office and text extensions. The two copies agree today, but nothing keeps them in step. I'll make `Creador.Office` and `Creador.Texto` public and have the preview filter on their concatenation. I'll drop the local copy instead of having `Creador` borrow the window's list, because the creator is the code that decides what gets substituted.

The extension check stays case-insensitive because of `ToLowerInvariant`. Exposing mutable public arrays is a small trade-off I accept for now. While I'm in the tests, I'll move the duplicated window helpers (open, list texts, press button) into one shared `Pantalla` class. A test should check that preview lists a `.txt` and a `.docx` in the template and ignores other extensions.